The game sometimes cannot be finished: a health cube can land where the ship's front never reaches, so the chapter stays open. The test harness quietly replays the game when that happens, which hides the bug. Every run should end cleanly, and tests should fail if one gets stuck.

Right now Game.Run takes a tries count that defaults to 2. When a run ends with g.Stuck set and tries is above 1, it calls itself again with one fewer try. Its own comment says why: a cube the ship's front can't reach leaves the chapter open. The retry turns a real defect into random flakiness instead of a failure. The fix belongs in the game. The ship now starts at x 26, y 6 instead of 25, 5, and cube rows are drawn from 7 rather than 6, so a cube should no longer land out of the front's reach. With that in place the retry has no purpose. I drop the tries parameter, assert that g is not Stuck, and return the single run.

Removing the parameter means any caller that passes tries no longer compiles, so I still need to check the callers. Moving the ship shifts what the tutorial screen shows, so the layout assertion has to look at row 7, column 26, not row 6, column 25. I also need to check that nothing else relies on the old start position. In the tests, Assert.False(g.Stuck) is the guard. A stuck game now fails loudly instead of getting a second chance, and that pins down that cubes stay reachable.